The step graph builder in the view model no longer matches the updated model. The step graph's two limit lines now have new names and are held as WPF point collections rather than plain lists. A result now exposes its step under a different name, and an injector exposes its channel under a different name. Because of this, the graph-building code does not compile. It needs to follow the model again, so that the lower and upper limit lines and the per-channel flow-rate traces are built and drawn exactly as before.

Today the loop over the time deltas creates the two border lines lazily on the first delta, using `TraceLowerBorder` and `TraceUpperBorder` as `List<Point>`. Both lines are seeded with an origin point, and then each delta appends `(TimeDeltaMs, RelativeTime)` to the lower line and `(TimeDeltaMs, UpperLimit)` to the upper line. The result loop then builds one `ResultTrace` per channel label. Each trace starts at the origin, its x value comes from `result1.Step.TimeDeltaMs`, and its colour comes from the injector whose `Channel` equals the result's channel. The model has moved on: the borders are now `LowerBoundTrace` and `UpperBoundTrace` of type `PointCollection`. `ResultTrace.Trace` is a `PointCollection` as well. The result's step is `TestPlanStep`, and the injector's channel is `ChannelNumber`. So this method is just out of step with the model.

I keep the logic as it is and only retarget names and types, including a `System.Windows.Media` import for `PointCollection`. I could wrap the old lists and convert them at the end, but that would keep a second representation around for no gain. Building straight into the collections the model now exposes is simpler, and it is probably the reason the model switched: views can bind these collections directly. The shared-origin rule still holds, because both borders are created together inside the same null check on the lower line. That keeps the two lines the same length, and the comment about this stays true.

Edge cases stay as they are. `First` throws `InvalidOperationException` when no injector has a matching `ChannelNumber`. In that case the trace falls back to `CrMeasurementSource.DEFAULT_COLOR`, and the catch branch still has to add it. I want to confirm that `ChannelNumber` has the same type as `channelResult.Channel`, so the equality means what it did before. `PointCollection` is a `Freezable` with thread affinity. If this graph is built off the UI thread and later bound on it, that may matter, so I'll check where the method runs. Traces are still matched by label, so two channels with the same label still share one trace. Other view models that touched the renamed model members, such as the test-plan info dialog, need the same kind of update.

A test should build a small step graph from a few deltas and results and then pin down several things. Both bound traces should have equal counts, with the origin first. Points should follow ascending `TimeDeltaMs`, with the expected y values on each line. Each label should get exactly one trace starting at the origin. A channel with no matching injector should still get a trace, in the default colour.